The iOS Spin Lite pool-profile screen needs two things its view model does not offer: a bindable flag it can switch off on every load to stop creating, and a way to drop the held pool profile from the water-test state when the user cancels.

This view model overrides SavePoolProfileAsync and tracks the SpinLitePoolProfileCreated event. The iOS controller for this screen wants to turn creation off each time it loads and to discard the chosen profile on cancel. The view model offers neither, so the controller cannot bind or call them, and the other Spin Lite view models are getting similar members for their screens. I am adding CreatePoolProfileEnabled with a backing field and SetProperty, so the screen's bindings get change notifications. I am also adding ClearPoolProfile, which sets WaterTestState.State.PoolProfile to null.

I am making ClearPoolProfile a small method on the view model instead of having the controller reach into WaterTestState. That keeps the state change in core. It also lets the water-test screen's ArchiveSelectedProductShow, which checks whether PoolProfile is null, lose its tick after a cancel. ClearPoolProfile assumes State is not null; I still need to check that. The save path in the new test must keep working. That test fills the form, saves, expects AccuBlueOnboardingViewModel on top, and checks that the kept profile has an Id and is in the service's list.